Slot 22's ghost gauge HUD is never connected to a running machine, because the slot has no machine class to drive it. When a player enters free spins, the piper panel does not appear. Free-spin results do not fill the gauge or show the multiplier. Re-entering a slot mid-free-spin also loses that state. The HUD should open and close with the free-spin mode and update on every free-spin result. On re-entry it should restore the gauge and multiplier, so players see their progress.

The HUD class already holds the pieces. Init, Close, FillGauge and FillGaugeSequence exist, along with an IsPlaying flag and an OnDestroy that stops coroutines. Nothing calls them, because the folder has no machine class. The slot sends an enter broadcast, so I want an OnSlotMachineEnter handler. It finds the SlotMachine through GetComponentInParent and uses its model. I could subclass the machine just to wire the HUD, but this follows the Slot19 posters and Slot30 HUD, which join their machines the same way. The handler subscribes to model.mode with DistinctUntilChanged. When the mode is slot.freespinMode, it runs Init and then fills the gauge. Any other mode closes the HUD, but only if IsPlaying is set.

For re-entry, the multiplier comes from enterExtras[0] when the player is already in free spins. The gauge comes from model.gauge. After the first mode change I clear that cached multiplier, so a later free-spin round does not reuse a stale value. Inside the coroutine, I call FillGauge only when the multiplier is above zero. For per-spin updates, I watch GetCurrentState from UpdateAsObservable with DistinctUntilChanged. On ResultState, while the HUD is playing and extras exist, I call FillGaugeSequence with gauge and extras[0]. Every subscription is disposed with the game object through AddTo. The test joins Slot22 mid-free-spin and spins one answer carrying gauge 2 and extras [3]. It then expects m_txtMultiplier to read "3".